When a scenario message has fewer lines than the one shown before it, the extra message rows still show the old text, and their character counts stay stale. Rows beyond the current message's line count should appear empty, so leftover text from an earlier message never shows up.

The loop walks over every entry in messageTexts. For rows below the current message's PureMessages.Length, it sets the alignment, writes the formatted viewable message into the text, and copies the matching MessageCounts value into textNums. Rows at or beyond that length are skipped entirely, and the comment even records that this is how it works. So when a three-line message follows a four-line one, the fourth row keeps the previous message's string and count. Any code that reads textNums, probably for text reveal or advance logic, then works from a stale number.

The simplest fix is an else branch that sets the text to an empty string and textNums to zero. Hiding or deactivating the Text objects is another option, but that would touch layout and other code that may expect them to stay active. I leave the alignment alone for the empty rows. The comment needs rewording to match. A test should show a longer message and then a shorter one, and check that the trailing rows are blank with zero counts.